When a named-pipe client port opens with no server listening, Open waits forever, so the caller hangs. This affects both port generations. The client should give up after its configured read and write timeouts and report that the port did not open. A test should cover this case.

In client mode, both the V2 port and the physical-layer port build two NamedPipeClientStreams and call Connect() with no argument, which waits indefinitely. NamedPipeParams already carries ReadTimeout and WriteTimeout (the tests pass -1 for "wait forever"), so I want the in stream to wait at most ReadTimeout and the out stream at most WriteTimeout. A timeout should then end up as a failed open: false from Open, with StreamOpened false in V2. That probably happens through the existing catch around the connect. I still need to check that catch handles the timeout exception cleanly. In the physical layer I am also moving the _protocol bookkeeping into Start and Close, so a repeated Start is ignored until Close.

For V2, the test opens a lone client with 200 ms timeouts and no server, runs Open on a task, and asserts it finishes within 5000 ms and that StreamOpened is false. It then disposes the port before the normal server/client exchange runs on the same name.